The Swagger document filter that strips login operations from the generated API document stops working as soon as one API description lacks an HTTP verb or has a route that is not a document path key. Every later entry is then skipped silently. One bad entry should skip only itself, so the remaining login routes are still removed.

Right now Apply wraps the whole loop over context.ApiDescriptions in a single try with an empty catch. For each description it builds a route from RelativePath and parses the HTTP verb into an OperationType with Enum.Parse. That parse throws when the verb is missing. Indexing swaggerDoc.Paths[route] throws when the route is not a key, for example a templated route like "/test/{id:int}" whose document key differs. Either exception leaves the loop, and every later removal is lost.

I move the try inside the loop so each description gets its own catch. A failing entry is skipped and iteration continues. I keep the exceptions swallowed as before, and I don't add TryGetValue guards on every lookup. A test should register a minimal endpoint with a constrained route ahead of the login controllers. It should then check that the login paths and AppLoginRequest schema still disappear from the served document.